The music list's cloud update check and the cached-file loader leave their WWW request objects alive after use, so resources leak each time they run. Also, the throttle minute is stored in PlayerPrefs, but the in-memory value the component uses is left stale. Both should be fixed.

The coroutine that checks the cloud writes the current minute to PlayerPrefs before sending the request. It never updates this.minutoSalvo, so within the same session the in-memory throttle value lags behind what was persisted. The fix is to assign minutoSalvo = minuto right next to the PlayerPrefs write. That way a failed request still counts toward the throttle in memory too, which is what the existing comment intends. Reloading from PlayerPrefs would be an extra round trip for no gain.

The other problem is that requesttxt, the nested file download, and the file in the cached-XML reader are never disposed. Each WWW keeps native buffers. I'll dispose file once its use inside its branch is finished. I'll dispose requesttxt at the end of the enclosing block, after every read of it. In the reader, I'll dispose file right after copying file.text into buffer.

One edge case: the polling loop has no timeout. A request that never completes still never reaches a Dispose call, and this change leaves that as it is. Tests should check that minutoSalvo matches the saved PlayerPrefs value and that nothing reads a WWW after it is disposed.